When I edit the text in the find bar after stepping through matches, the search carries on from the current match and does not begin again. The count then no longer matches what the box holds. Every edit should restart the search at the first match.

The FindBar's TextChanged handler calls Search with findNext: true. Reopening the bar with a query still in the box does the same. The comment above the handler already says every keystroke should start a fresh search of the whole query. With findNext set, though, the browser probably treats the edit as a "find next" from the current match. So after stepping to "2 of 3" and changing the query, the counter likely moves past the first hit. Passing findNext: false in both places makes the handler match its comment. Next and Previous still go through Step and keep stepping. I'm not adding a separate reset path.

A test in WindowTests should pin this down. It loads a data: page with three "apple"s, types "apple" and steps once to reach "2 of 3". It then changes the box to "APPLE" and expects "1 of 3". The changed case is still a real text change, and it probably still matches all three words, so the counter shows a restart and not a lost match.